Header selection for menu and scroll-list buttons treats the raw value zero of AdditionalItemType as "pick the header from container and resolution". That meaning is only a bare numeric check. Give that value a proper named member so the code says what it means and stays correct if the enum changes.

Right now the menu button code casts Button.AdditionalItem to int and compares it with 0. An item that is neither NONE nor 0 gets its header sprite from the technical logo table. An item equal to 0 gets one from Converter.GetHeaderRessourceForAutoMode, using the container, width and height. The scroll list does the same, except that VideoSet is excluded instead of NONE. Nothing in the enum names that zero value, so any reader has to guess. If the enum were ever reordered, both checks would quietly pick the wrong branch.

I'm adding an AUTO member to AdditionalItemType and comparing against it in both places. The enum declaration needs a look: AUTO should probably sit at zero so that stored or serialized values keep their meaning. I also have to check that NONE doesn't already hold zero. I'll also search for other spots that cast to int or compare with a literal 0. A test should pin down that an AUTO button takes the resolution-based header path in both components. It should also check that a named item still goes through the logo lookup.